The Bluetooth transfer code that receives the database file and the APK file uses a local byte array named `literal` to hold the chunk read in each loop iteration. The name does not describe what the array is, so the accumulation logic is harder to read than it needs to be. I want that variable renamed to something that says it is the block of bytes read in this iteration, in both receive routines. Behaviour must stay exactly the same. This is a readability cleanup only.

Both receive loops, the one that fills `databaseBytes` and the one that fills `apkBytes`, work the same way. Each reads into a 1024-byte `buffer`. On every pass after the first, it allocates `tmp` sized to the accumulated array plus `numBytesLidosNestaIteracao`. It then copies that many bytes from `buffer` into a fresh array called `literal` and appends that array after the existing bytes with `CopyTo`. The variable holds the chunk just read, but it is named `literal`. That reads like a literal value or a string constant and misleads anyone following the concatenation.

I'm renaming it to `bloco`, matching the Portuguese naming the rest of the code uses (`tamanhoDoArquivo`, `numBytesLidosNestaIteracao`). The rename covers the declaration, the allocation, the indexed copy loop and the `CopyTo` call in both methods. I could also restructure the loop, for example with `Array.Copy` straight from `buffer` or a `MemoryStream`, so the intermediate array goes away entirely. I'm not doing that here. It would change how the data is handled and belongs in its own change, while this one should stay a pure rename with identical behaviour. The same kind of cleanup happens in the list adapter, where `correcao` becomes `corFundo`, so the two renames fit together.

Nothing outside these methods should reference a local, so no other code needs to change. A compile check covers most of the risk: a missed occurrence fails the build rather than changing runtime behaviour. If tests exist, they should confirm that a multi-chunk transfer still produces a byte array equal to the source file, for both the database and the APK paths.